Page orientation in the drawing and printing code is checked against bare numbers: 0 stands for portrait and 1 for landscape. Readers have to guess what the numbers mean, and the checks can drift from how the document defines orientation. Every orientation test should read against the document's named portrait/landscape values, with no change in printing or on-screen sizing.

Right now the print path sets the default page settings to landscape when m_document.Orientation equals 1. In pd_QueryPageSettings it looks up the page attribute through DocUtil.GetAttribInt2, falls back to the document orientation, and again compares with 1. The view-sizing code elsewhere compares orientation with 0 to pick portrait. These magic numbers carry the meaning with nothing to name it, and they need to stay in step with whatever values CCDoc uses when it stores orientation. I want every comparison to go against CCDoc.PORTRAIT and CCDoc.LANDSCAPE, so the document class is the one place the values are defined.

I am keeping the comparisons exactly as they are. The print side tests for equality with landscape and the sizing side tests for equality with portrait, and I do not rewrite one as the negation of the other. That way any out-of-range value behaves just as it does today. I should confirm that the constants equal 0 and 1 so nothing shifts. A test should check that a document in landscape, and a single page overridden to landscape, still prints in landscape, and that portrait sizing still keeps the width and height unswapped.